The compound-document reader calls stream methods with opaque names, `byf` and `bye`, so it is hard to tell that they attach the header context and switch buffering based on the byte-order mark. Give these operations readable names, shared by reader and writer, so header parsing can be followed and maintained.

Right now the `CompoundDocument` constructor stores the `SectorReader` in `owner` and calls `owner.byf(this)` before `ReadHeader`. `ReadHeader` reads bytes at offset 28. If the first two are 254 and 255, it calls `reader.bye(true)`, otherwise `reader.bye(false)`. After that it checks the 64-bit signature at offset 0. The names hide what is happening: the first call binds the header object as the stream's context, and the second turns a buffering mode on or off depending on that byte-order marker. The header writer performs the same two steps on its own stream, and there I want them to read as `SetContext` and `SetBuffering`. So I'm renaming on the stream side and updating the callers to match, rather than adding wrapper methods that would keep both names around.

Behaviour stays the same. The branch on bytes 254/255 and the signature check are untouched. What still needs a look is every other caller of `byf` and `bye`, since the rename has to reach all of them. A quick check is that reading existing documents in both byte orders gives the same results as before, and that a header written by `CompoundFileHeaderWriter` can be read back.